The honeycomb entity's look-text branches check the game language in a roundabout way: each one copies the Chinese enum value into a throwaway local before comparing it with GameData.lang. This adds noise without adding meaning. It should read as a direct comparison, matching the cleanup going on in the neighbouring hide-task scripts, with the same text shown in every case.

In HideTaskFengcaoEnity, two places follow the same pattern. One is inside the taskEnd == 0 branch, right after SetTaskToEndWithPoint(HideTask.TasteOfHoney, 1). The other is in the branch taken when there is no lastMyFire and the torch is not lit. Each declares a local named chinese set to Language.Chinese, calls chinese.Equals(GameData.lang), and then shows the Chinese look text. The local is used once and carries no meaning. I'll call Language.Chinese.Equals(GameData.lang) directly in both places, which is the same form I'm giving the matching check in HideTaskFengmiStoneEnity.

I'm keeping the Equals call instead of switching to == so the comparison stays exactly as it is now, whatever type GameData.lang turns out to be. I'm not touching the language branches themselves. There is no new logic here, so no new test is needed. A quick check is enough: with the game in Chinese, looking at the hive while task 0 is open should still show "一个蜂巢...", and trying it with no fire should still show "没有火我会被蛰的".